This form's toolbar asks for GoTo, STMMStyle and SetTemplate, which the framework provides no button for and which this form never handles. The toolbar should list only buttons that actually exist and do something here, so the form builds cleanly and shows no dead entries.

Right now GetButtons puts ToolButton.GoTo, ToolButton.STMMStyle and ToolButton.SetTemplate into CommonButtons, next to Add, Delete, Save, Refresh, CheckAll, UncheckAll, Help and Close. The framework has no button behind those three entries, and this form has no handler for them. Other forms are being cleaned up the same way: Visual, Default and a few older-style names are being dropped or mapped onto existing members. I could turn these three into self-defined buttons, the way OrderBill and Attchment are being handled elsewhere. But nothing here reacts to them, so that would only bring back dead buttons.

The simplest fix is to drop the three entries and leave a short comment explaining why. The SelfDefineButtons, ImportFromExcel, Audit and BlankOut, stay as they are. Close is listed twice, and I leave that alone. The form should still probably be checked to confirm it builds and that the toolbar shows the remaining buttons in order.